Building the classification select for additional fields fails in two cases. A classification whose Caption is NULL in the database throws instead of falling back to the Classifications name. Classifications with spaces in their names are selected under a '#'-escaped column identifier, but the column_name filter uses the raw name, so those columns never match. Both cases should work.

Right now the loop over classification.Rows casts row["Caption"] straight to String before the IsNullOrEmpty check. When the caption column holds DBNull, that cast throws InvalidCastException. The fallback to row["Classifications"] only works for empty strings, not for database nulls. Reading the value with an "as String" conversion turns DBNull into null, so IsNullOrEmpty catches both cases and the display name falls back as intended. The later (String)row["Caption"] branch only runs when the caption is a non-empty string, so it can keep its cast.

The second problem is a mismatch. selectStatement builds the identifier as "CDim_" plus the name with spaces replaced by '#', with "_Val" appended for dictionary classifications. columnSelectStatement builds its literal from the raw (String) name. For any name containing a space, the filter looks for a column that doesn't exist, so the generated select and the column list disagree. I'll apply the same ToString().Replace(' ', '#') in both the dictionary and non-dictionary branches, so that each literal is exactly the identifier's unquoted text, and I'll update the comment to match. A test should cover three things: a row with a DBNull caption getting the classification name as its header, and a classification name with spaces producing the same '#'-escaped name in both the quoted identifier and the quoted literal, for both the Dictionary true and false cases.